The stock-alerts form no longer compiles: its lookup control still selects the `RenraLix.AvRechFile.table.fmns_alerte` member, and that member no longer exists under that name. The "Alertes de stock" search should keep pointing at the stock-alert table so the form builds and the search works.

The designer code sets up `avSimpleMag1` as a search control. It has `SqlAddTable` set to "alerte", the title "Alertes de stock", and handlers on `EvFinRecherche` and `DataValidated`. Its `TableToUse` still names `fmns_alerte`. The `AvRechFile.table` enumeration now uses readable PascalCase names, so the old identifier fails to resolve. The same cleanup has touched other forms, for example `MEMBRE` became `Membre`, `Sfam` became `SousFamille`, and `monnaies` became `Monnaie`. The stock-alert entry now appears to be `Alerte`, which fits the "alerte" table the control already adds, though I still need to confirm it against the enum.

The fix is only to point `TableToUse` at `Alerte`. The rest of the control's setup stays as it is. I don't want to touch the `SqlAddTable` string or the event wiring. Both handlers go to `avSimpleMag1_ValideSelection` and have nothing to do with the rename.

One risk needs checking. If the enum's underlying value or mapping changed along with the name, the search could quietly hit a different table. To cover that, a build should compile cleanly, and a quick manual open of the form should show that the search lists stock alerts.